The leaderboard banner code, like several other screens, is full of explicit casts that add nothing. Every value read from the weekly leaderboard JSON nodes is cast to string with (string) before it is assigned to a label, parsed as a double, passed to the profile picture URL builder or used to set a flag. This noise makes the code harder to read and review. The casts should go, and the banner must look and behave exactly as it does now.

The banner reads Vars.Instance.leaderboard_weekly as a SimpleJSON.JSONNode. The first three entries go into the fixed podium slots. Entries four to ten become LeaderboardBannerCell objects built at runtime. Each field is pulled out as data[i]["key"] and cast to string: "name", "puan", "ut", "username" and "country". As far as I know, SimpleJSON's JSONNode defines an implicit conversion to string. If so, (string) calls the same operator the compiler would apply by itself wherever a string is expected: assigning to a .text property, passing to double.Parse, passing to Utils.profilePictureUrl, and passing to setFlagImage. That is worth a quick check against our copy of SimpleJSON before I rely on it.

I plan to drop the casts and leave the implicit conversion in place. Reading .Value would also work, but it would change the form of every access. It would also diverge from the other files, such as Popup_Leaderboard and MyProfileScreen, where I am making the same cleanup at the same time. There is one spot to watch. Where a node is combined with a string through +, as in the "wins_rate" + "%" line, the cast decides which overload applies, so I keep that one.

None of this should change behavior. Missing keys and null values go through the same conversion whether or not the cast is written. double.Parse still throws on a missing "puan", exactly as it does today. To test it, I build the banner from a fixed JSON fixture of ten entries. Then I check that names, formatted coins, flag codes and the rank labels 4 to 10 match what the code produces before the edit. I also make sure the project compiles with no ambiguous-overload errors.